When the sequence table's column selection is converted back to master table keys, checked captions can map to the wrong column if any key in the caption dictionary has no captions. Captions need to resolve to their own key every time, so the right columns are carried over.

Right now the code builds `keys` from `mapColKeyToColumnCaption.Keys`. It builds `headers` by taking the last caption of each entry, but only for entries whose caption list has at least one item. A checked caption is mapped back to a key by its index in `headers`, and that index is then used in `keys`. Skipping an empty entry shifts every later header down by one, so the two lists stop lining up and captions resolve to the wrong key. The comment even states this behaviour as intended.

The least invasive fix is to keep the lists parallel by adding a null to `headers` when a key has no caption. I prefer that to filtering `keys` the same way, because it leaves the lookup untouched. A null never equals a real caption string, so the placeholder can't be matched by accident. That still needs a check in the lookup code in case it dereferences the entries. The comment has to be updated too. A good test would put a caption-less key before a captioned one and assert the checked caption maps to the right key.